The battle-mode toggle icons look wrong. Xform and Ballform set sprite alpha as if it ran 0–255, but the sprites' alpha runs 0–1. So the "dimmed" icon at 115 is not dimmed at all. One icon should show at about 45% and the other at full opacity, and switching modes should swap them.

Right now Xform sets IntactComp.ballSprite.alpha to 115 and transSprite.alpha to 255, and Ballform does the reverse. The comment there speaks of "dimmed to 115". The sprite alpha is a 0–1 float, so both values clamp or saturate to fully opaque, and the dim/lit contrast never shows. The fix is to keep the same intended ratio: use 115f / 255 for the dimmed icon and 1 for the lit one, in both methods, and update the comment to match. I'm not changing the sprite type or adding a 0–255 wrapper, because the rest of the UI probably already treats alpha as normalized.

The control test asserts Equal(115, ballSprite.alpha) and Equal(255, ...). Those checks only agree with the broken integer scale, so they need rewriting. After Xform, the test should check that ballSprite is about 115/255 (to three decimal places, since it is a float quotient) and that transSprite is exactly 1. After Ballform, it should check the mirror of that. Asserting both sprites each time proves the swap and not just one icon.